Several USB runtime class wrappers in this file cannot be created around a native object: UsbConfiguration, the descriptor classes, UsbControlRequestType, UsbDevice, UsbDeviceClass(es) and UsbInterface. Their identity and equality members already expect a wrapped reference that the classes never hold, and they define equality without inequality. Marshaling a native object into any of them should just work. The default interface should be resolved only when first used, UsbDevice should be usable as IDisposable, and `!=` should always agree with `==`. This should match the sibling USB pipe and endpoint wrappers.

Each of these sealed partial classes implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. The doc comments on their identity members describe an identity pointer taken from _inner, falling back to NativeObject only when _inner is null, and shared by equality, hashing and the registration checks. Yet the classes never declare _inner. They have no constructor that accepts an IObjectReference and no lazily built default interface. They also appear to lack an inequality operator, even though equality is clearly in play. Marshaling has no way to build one of these wrappers from a native pointer. The class bodies are incomplete rather than subtly wrong.

The sibling files for UsbBulkInPipe, UsbBulkOutPipe, the bulk endpoint descriptors and UsbInterfaceSetting are getting the same shape, and I want these eleven classes to match it. Each class gets a private _inner field, starting as null, and a readonly Lazy of its default interface. It also gets an internal constructor that takes an IObjectReference, calls As on it with the IID of the default interface, and stores the result in _inner. The IID comes from GuidGenerator.GetIID on the helper type from TypeExtensions.GetHelperType, not from a hard-coded GUID, so it can't drift from the projection metadata. The Lazy is created in the constructor, not the default interface itself. That avoids building the interface view for wrappers that only ever get compared or passed back to native code. The Lazy delegates to MakeDefaultInterface. The sibling files use CreateDefaultInterface, so I still need to check that MakeDefaultInterface is really the name this file defines for each class.

UsbDevice is the only class here that also implements IDisposable. Beside its default Lazy it gets a dictionary keyed by Type that holds a Lazy<IDisposable> built from MakeDisposableInterface. That lets the dynamic-cast and QI paths hand out the disposable view on demand. I need to confirm MakeDisposableInterface exists, and that whatever reads _lazyInterfaces expects object values wrapping Lazy instances.

For inequality, I define `!=` as the negation of `==`, not as a second pointer comparison. That way the two can never disagree, and null handling stays wherever `==` already deals with it. Every class also gets IsOverridableInterface returning false. They are all sealed, so no derived type can override an interface, and the QI logic probably calls this member. The using for System.Runtime.InteropServices.WindowsRuntime goes away. It is probably unused here or clashes with a name now in scope, and I should confirm the file still builds without it.

Some edge cases. If the native object does not support the default interface, As will throw during construction. That is better than producing a half-usable wrapper. _inner is set in the constructor, so every wrapper built this way uses _inner for identity. The NativeObject fallback only applies to wrappers created by some other path. Lazy uses its default thread-safe mode, so concurrent first access to the default interface creates it only once.

A test should wrap the same native object twice and check that `==` is true, `!=` is false and the hash codes match. Two distinct native objects should compare unequal. A UsbDevice built from a reference should cast to IDisposable and dispose without error. Creating a wrapper and reading only its identity should not force the default interface to be made. Passing a reference that lacks the default interface should throw from the constructor.